When the form list is asked for without a process class (seqClasse of 0 or less), it ignores the group and process type. It returns every dispatch form of every group, including the low-numbered ones that are normally hidden. Users then see forms that don't belong to the current group or type of case. Without a class, the list should still be limited to the requested group, the matching process type (or forms for all types), and forms numbered from 1000 up.

Right now the query builder adds its only where clause inside the `seqClasse > 0` branch. That clause matches `IDGrupo` against `TipoFeitoDesc`, matches `ep.IDClasseCnj` or falls back to `CodigoTipoFeito` equal to `TipoFeito` or 3, and keeps `IDExpedicaoFormulario >= 1000`. When seqClasse is 0 or less, the query goes straight to `order by ef.Nome`. So it returns every row of ExpedicaoFormulario joined to its form type, and `TipoFeitoDesc` and `TipoFeito` are never used. The existing comment even states this.

I don't want to just remove the `if` and always use the class join. With seqClasse at 0, the `ep.IDClasseCnj = 0` test matches nothing. Any form that has class links would drop out, even though its `CodigoTipoFeito` fits. So I'm adding an else branch that skips the ExpedicaoClasseProcesso join entirely. It keeps the group pattern, accepts `CodigoTipoFeito` equal to `TipoFeito` or 3, and keeps the 1000 floor. Leaving out the left join in that branch also means no repeated rows for forms linked to several classes. This branch still does not filter on `Ativo`, and that stays as it is. The comment above the `if` needs rewording to match the new behaviour.

A test should call the method with seqClasse 0 and check the result. It should contain only forms whose group matches `TipoFeitoDesc`, whose type is `TipoFeito` or 3, and whose id is at least 1000, ordered by Nome. A second test should confirm that a positive seqClasse returns the same results as before.